The cmdlet that emits an OpenLdapIdentitySource returns an object that ignores the parameters it was given. Even though DomainName and BaseDn are mandatory and must be bound, the result comes back without them, and values such as Description, LdapServers, Tags or Id are dropped as well. Validation then runs against this unfilled object. The emitted object should carry every value the caller supplied and leave unset anything the caller did not pass, so it can be sent to NSX Policy as built. The sibling initializer cmdlets have the same problem and need the same behaviour.

Right now the cmdlet writes its debug line and constructs a new OpenLdapIdentitySource. It then goes straight to validation, casting the object to Resource so that only the Validate member declared on Resource runs. Nothing in between copies the bound parameters onto the object. Whatever the user types, including the mandatory DomainName and BaseDn, never reaches the output, and validation sees a default instance.

The class already tracks which parameters were bound, using flags such as _DomainNameSpecified, _BaseDnSpecified and _TagsSpecified. So the fix is to assign each property only when its flag is set, placed after construction and before the Validate call. I prefer this guarded form over copying every property unconditionally. Copying unconditionally would stamp default values onto the object for parameters the user never passed, and those would then probably be serialized and sent. Guarding on the flags keeps "not supplied" distinct from "supplied". The properties to cover are Description, DomainName, ResourceType, LdapServers, Self, Revision, BaseDn, DisplayName, Id, AlternativeDomainNames and Tags.

There are two edge cases. First, if a user explicitly passes $null or an empty value, the specified flag is probably still set, so that value is assigned. That matches what the user asked for. Second, the Resource-level validation now sees real data. It may therefore report errors that were hidden before, and that is the intended effect. The mandatory attributes on DomainName and BaseDn are still enforced by PowerShell binding, not by this copy step.

The file also carries a block of using directives for the VimAutomation namespaces and a VmwLocalizable alias. The file seems to need none of them. I plan to drop them while I am here, but I still need to confirm that nothing in the file refers to VmwLocalizable or to a type from those namespaces, and a build will tell me. The same missing-assignment gap exists in the OdsRunbookSetting, OpsGlobalConfig and LdapIdentitySource initializers, and probably in further generated cmdlets. Each gets the same flag-guarded copy for its own property set, along with a cleanup of its own unused using directives. Each property list has to match that class's parameters exactly.

A test should invoke the cmdlet with only DomainName and BaseDn. It should assert that both appear on the output and that properties like Description and Tags remain unset. A second case should supply the optional parameters, including LdapServers, AlternativeDomainNames and Tags, and check that each lands on the matching property unchanged. A third case should pass an explicit empty or null value and check that it is carried through rather than skipped.